The configuration tool can check for software updates, but a keyboard still on older firmware (for example a MOS9T at V3.6 when V3.8 is published) cannot be updated from the app. There is nothing in the title bar to start a firmware check, and the firmware flashing step has nothing behind it. Users want an icon next to the existing title-bar icons, with a tooltip in all three languages. Clicking it should compare the device firmware with the served version and ask before updating. It should then download and flash the image and report success or failure clearly.

Today `panel2` holds a row of small title-bar icons: `pictureBox41`, `pictureBox43`, `pictureBox44`, `pictureBox3`, `maximizePic` and `pictureBox2`. Each is registered in `InitializeComponent` with BeginInit/EndInit, added to the panel, and given the shared `pictureBox_MouseMove`/`pictureBox_MouseLeave` hover handlers. A `pbx_setting_Click` handler probably already does the firmware version comparison, the prompt, the download and the hand-off to the `upfirewarework` BackgroundWorker, but I still need to confirm that. No control in the designer is wired to that handler. The worker also has no DoWork or RunWorkerCompleted subscribed, so even if it is started, no flashing happens and nothing is reported.

The need has two parts. Users need a visible entry point, and the worker needs real work behind it. For the entry point I am adding a designer-managed PictureBox, `pictureBox1`, rather than building one in code at load time. That keeps it in the same BeginInit/EndInit and `panel2.Controls.Add` sequence as its neighbours, so layout and designer round-tripping behave the same. It is 24×24 at (1141, 8) with Zoom sizing and a white background. Its Click goes to `pbx_setting_Click`, and it reuses the shared hover handlers so it highlights like the other icons. I still need to check where its picture comes from and that the position does not overlap the other icons when the window is resized or maximized. In the form's tooltip setup I give it "检查固件更新" and the English and Japanese equivalents, next to the software-update tip on `pictureBox43`.

For the worker, I hook `upfirewarework_DoWork` and `upfirewarework_RunWorkerCompleted` in the designer next to the existing `backgroundWorker1` setup. I put the bodies in the form's code file. DoWork sets the ISP options through `WCH55x_SetIspOption`, with PnP notify enabled and MCU reset after programming. It enumerates devices, reads the first device's info, and calls `WCH55x_FlashProgram` with the downloaded path passed as the worker argument, marshalled to an ANSI string and freed in a finally. The PnP callback delegate is held in a static field because the native library can call it at any time, and a delegate that is only created inline could be collected.

Edge cases matter here. If no device is in boot mode, or its info cannot be read, DoWork sets the result to false instead of throwing. RunWorkerCompleted checks `e.Error` before casting `e.Result` to bool, because reading Result after an exception would itself throw. Any exception therefore falls into the "固件升级失败" message rather than crashing the UI thread. Success shows "固件升级成功". Both messages use ShowMessage with all three languages.

I also need to confirm that `upfirewarework` is already declared and constructed elsewhere in `InitializeComponent`, since I am only subscribing its events here. I also need to check that `pbx_setting_Click` really starts it with the local file path as the argument.

A test should drive the whole path end to end. It should serve a `firmware.txt` and a `.bin` for MOS9T 3.8 from a local HTTP server, and open the form against a simulated MOS9T_V3.6 device. It should wait until `lblVersion` is filled, invoke `pbx_setting_Click`, and answer Yes to each prompt. Then it should assert that the success message appears and that the simulated flash image is byte-for-byte the served file. To reuse the port and server-wait helpers from `PartsTests`, `FreePort` and `WaitForServer` become internal.